Images in Fill mode are always drawn at their virtual rectangle, so a background in a panel of a different shape is not centred or scaled to fill. For example, the hand background sits off-centre in the duel layout's shorter hand panel. Fill should cover the panel, keep the aspect ratio and centre the overflow.

In the Fill case, the switch works out a centred, aspect-preserving DrawRect, either by offsetting X horizontally or by handling the taller case. Right after the switch, though, DrawRect is set to VirtualRect, which throws away every branch's result. That is why Fill behaves no differently from drawing at the virtual size. The switch is the right place for the layout, so I remove the override instead of adding new logic after it.

With the override gone, the branches actually run, and one of them is wrong. The branch that scales up to fill the available height divides VirtualRect.Height by height. Since height is probably the target height, the factor is inverted, and width comes out shrunk when it should grow. I flip it to height / VirtualRect.Height.

A test should pin a concrete case. The 480x620 hand background in the 540-high player hand panel should get DrawRect (0, -40, 480, 620), overflowing equally top and bottom. The test restores FillMode afterwards.